The Gantt chart's Node cannot hold what the technological model (TM) module reads from the database before its children and items are loaded. Today Duration is always recomputed from Start, End and the node's terminations. HasPotreby and HasPolozky only look at loaded children and item codes. Razitko is an untyped object. A node also cannot be marked, for example a milestone shown in red.

TM needs these values to come from the database, with the row stamp kept as bytes for concurrency checks on save and delete. It also needs a red mark for a node, and a stored duration that stops applying once the dates change.

Node in the GanttChart namespace derives everything on the fly. Duration calls GanttCalendar.GetDuration(Start, End, Terminations). HasPotreby checks Childs for IsPotreba entries. HasPolozky checks that KodPotreby is non-null and non-empty. Razitko is typed object. That doesn't fit how TM loads data. It reads an activity's length from the database before it computes the end date from it. It knows the counts of needs and items before it loads the needs themselves. The row stamp arrives as byte[], which is also what the server's potřeba DTO uses. A node with children not yet loaded would report no needs, and its duration would be whatever the calendar gives for a possibly provisional End.

I'll add nullable backing fields: trvani for Duration, and maPotreby and maPolozky for the two flags. Each getter returns the stored value when it is set and falls back to the existing computation when it isn't. A settable override like this leaves every non-TM caller exactly as it is today. I could instead make TM load everything eagerly, or set End so that GetDuration happens to produce the loaded length. Eager loading defeats lazy loading. Reverse-engineering End is fragile because of terminations.

The stored duration becomes stale as soon as the user moves the bar. So the Start and End setters clear trvani, and the getter goes back to calculating from the calendar. The order of operations matters here. TM has to assign Start and End first and set Duration last, otherwise the loaded value gets wiped straight away. That's worth a comment, and someone needs to check the TM loading code follows that order. Terminations changing doesn't clear trvani, so after an edit to terminations the stored length still wins. That probably needs a look as well. The two flag overrides are never cleared automatically, so once TM sets them they hide later changes to Childs or KodPotreby unless TM updates them again.

Changing Razitko to byte[] means every place that assigns or compares it needs checking so it compiles and doesn't box or cast. I'll also add IsChecked using a new CheckedEnum, with Nic and Cervena, for the red milestone mark.

Tests should cover several cases:
- Duration returns the stored value until Start or End is assigned, and then matches GetDuration.
- Duration with nothing set equals the old calculation.
- HasPotreby and HasPolozky follow Childs and KodPotreby when not set, and return the stored value when set even if it contradicts the collections.